The outdated-build test seeds the mock server's app-version list by building the JSON entry itself. Seeding belongs in the developer/test command interface. The "mandatory" and "optional" update scenarios should be set up through that command, keeping tests in step with what testers can trigger by hand.

Today AnOutdatedBuildAsksForTheUpdate builds a JsonObject with id 9, platform "android", the current AppVersionCode, isOutdated true and isMandatoryUpgrade set from the parameter. It adds that object to Server.AppVersions under Server.Sync, then removes that same object in the finally block. That duplicates knowledge of the entry shape inside the test. I want the test to issue a device command, "lms update mandatory" or "lms update optional" through device.Run, so one place defines what an outdated build looks like. Probably that command handler still needs writing, or checking, in the command layer so it adds the matching entry.

Cleanup changes because the test no longer holds a reference to the entry. I would remove Server.AppVersions.Last() under the same lock. That assumes the command appends to the end and that nothing else adds versions while the test runs. It would also throw if the list ended up empty, for example if the command failed to add anything. The test should still check that both flavours bring up the matching update prompt when BookshelfActivity opens.